The test methods in this test class carry prefixes such as S1_, S2_ and S5_ in front of their descriptive names. Two of them share S5_, and the sibling test classes use the same kind of scheme with their own letters (R, M). A test's name should say what the test checks and nothing else. These codes only mean something to whoever wrote them, they clutter test runner output, and they go stale as soon as tests are added or regrouped. The tests should keep the same descriptive wording with the codes dropped. Their behaviour should not change.

Each [Fact] method in this class is named with a short code followed by a sentence-like description. Examples are S1_MissingArgumentsAreEachNamedInErrorsTxt, S4_WrongPasswordGivesTheAuthorizationLine and S7_DebugPrintsEachRequestWithKeyAndTokenMasked. The description already carries all the meaning. The S-number adds nothing a reader can act on, and it is already inconsistent: both RecordErrorsAreLoggedAndTheDefaultImageTakesTheFailedPlace and AnImageBrokenOffMidwayIsLoggedAndTheDefaultImageTakesItsPlace are tagged S5_. In the other test classes I am touching, R and M prefixes were glued to names the same way. Some there even combine two codes, such as R3_R4_ and M2_M5_.

The simplest route is to strip the prefix and keep the rest of each name exactly as it is. I considered renumbering consistently or moving the codes into an xUnit Trait. Either would keep an external labelling scheme alive, and nothing in these tests depends on one. A plain rename keeps the bodies untouched. That means Run, ProcessRunner.NewFolder, Template and the local listener setup all behave as before. Only the reported test names change.

I need to check that no two methods collide once prefixes are gone. In this class the eight stripped names are all distinct, so the two former S5_ tests no longer share anything. In the sibling classes, a stripped R1_GetVersion would be a bare GetVersion, which says little. I plan to name that one GetVersionNamesTheStandIn so it reads like the others. Every other stripped name in those classes already reads as a sentence. Anything that filters tests by name, such as a CI script or a --filter expression, might still reference the old prefixes. That probably needs a look across the project before I settle this.

No new test is needed, because behaviour is unchanged. What I do want to confirm is that the suite still discovers the same number of facts in each class. Each renamed method should still appear and pass, with none dropped by a typo in an attribute or signature. Listing the discovered tests before and after is a quick way to check this.